The boss test suite contains a check that pins the phase-one flinch to exact frame counts and a specific animator state name. It is tied to clip length and timing, not behaviour players notice, so it should be dropped. Similar narrow checks in the enemy and world suites go with it.

Right now CheckAnimationFinishedMovesOnOnceTheStatesClipHasPlayed starts the fight and idles. It then forces the boss into ES_FlinchPhase1 through fsm_.ChangeState and waits for that state. After 50 frames it asserts the boss is still flinching and that anim_ reports "Base.FlinchHead". After 15 more frames it expects ES_Idle. Its own comment says this only holds because FlinchHead's clip is 1 s long. So the test encodes a clip duration, a frame budget and an animator path, and it bypasses the normal trigger by driving the state machine directly. Any retimed clip or renamed animator state would break it even if the flinch still works in play.

I could widen the frame window instead. But it would still hinge on the clip, and the enemy drag check and the lantern fire-count flash check are being dropped in the same spirit, so I remove this test outright. FireballOpensTheHeadAndThreeHeadHitsEndPhaseOne still covers phase one. Afterwards I should check whether any helper, such as Idle, is left unused by the removal.